The headless test suite covers the main menu up to saving a new profile with the chosen character, but nothing checks what happens next. Entering the world is untested: starting a new game never goes on to load the first location and put the chosen player in it. I want a test that starts a new game as Ingvar with the intro skipped. It should run frames until the world reaches "location_001_0" and loading has finished. It must then confirm that no errors were logged and that the active player is Ingvar (101000). Whatever breaks along that path needs fixing so this flow stays working.

Today the test root only carries CoreManager, InputManager and UIManager, plus a fade effect and a loading screen. Job3 stops once the profile is saved with 102000 as the player id. No test lets the load move on into a world scene, so I don't know whether a new game actually lands the player in a location under the test host.

A world load instantiates a set of prefabs: core/_Scene, _Weather, _Camera and the minimap, all by path from Consts, plus the player prefab at the path its character info gives. Under the test host these have to be registered through EngineHost.SetPrefab, or the load has nothing to instantiate. The managers that a world needs at the root are also missing. I need a VideoManager and an AudioManager, and I add an AudioReverbFilter with the AudioManager because it probably expects one on the same object. Two fixes outside the test also belong with this. First, the Init routine doesn't call Consts.Init, so those prefab paths are probably not set when the world loads. Adding that call at the start of Init addresses this. Second, Deserialize reads "position" as a vector whenever the key exists, but a player's save stores its placement there as a dictionary. I only restore position when the value's type is Value.TYPE_VECTOR3, and I document that in the summary.

The host has no real scene content, so I fake only what a world scene file would hold. Each time a new world level finishes loading, RunWorld looks up that level in InfoManager.worldInfo.scenes. For each entry point it creates an EntryArea with the matching uid and out entry, and gives it one Spawn. The alternative would be to stub LoadManager or place the player by hand, but that skips the very flow I want to exercise. The prefabs stay minimal. Each one carries just the components and references its managers reach for:
- WeatherManager gets the sun light, the snow particle system, the wind transform and three wind audio sources.
- PlayerCamera gets the image effects, a hearing camera and a frost curve.
- Player gets its audio sources, its bounds colliders, hand pivots, the flashlight and upper-body transforms, and a fall detector. It also gets a capsule collider with height 2 and its center raised by one unit.

The prefab templates other than the minimap are created inactive so their own scripts don't start before they are instantiated.

RunWorld skips frames while the level name hasn't changed or the scene type isn't World, so menu and loading scenes get no fake content. Tracking m_level means each level is populated only once, even across many frames, and a later move to another location would get its own entry areas. The loop gives up after a frame limit and then asserts the condition, so a stuck load fails the test instead of hanging it. I register player prefabs for 101000, 102000 and 103000 so other tests can reuse this setup with any character.

The test waits for both conditions together: the loaded level name is "location_001_0" and LoadManager.instance.isLoading is false. Checking the name alone could pass mid-load. The test sets Game.skipIntro so the new game goes straight to the world.

The test should pin down three things: no errors were logged during the whole load, the expected location is reached, and Player.instance.playerData.id is 101000. That last check proves the menu's choice carried through to the spawned player. The test's name anticipates moving between locations, but for now it asserts arrival at the first one. RunWorld is already set up to populate later levels when that part is added.